When FireCount does not divide evenly by the number of fire waves, the javelin gun pad never stops shooting. It keeps firing waves and never despawns. It should stop once the configured shot count is reached or passed, and then despawn normally.

DelayShot stops only when _currentShot equals _maxShot exactly. Each wave adds _maxShot / _FireWaveNum using integer division. With 7 shots over 2 waves the step is 3, so the counter goes 3, 6, 9 and skips 7. The stop branch never runs, mShotAlarm keeps ticking, and DoDespawnTimer never starts. A second failure: when _FireWaveNum is larger than _maxShot, the step is zero and the counter never moves at all.

I'm changing the stop test to _currentShot >= _maxShot and making the step at least one with Mathf.Max. That covers both overshoot and the zero step, and it leaves the even-division case unchanged. I'm not trying to spread the remainder across waves. This change is only about ending the run. A test should check that 7 shots over 2 waves stops and despawns, that 3 shots over 5 waves ends, and that 6 over 2 behaves as before.